Serializing our domain entities fails or does far too much work. On the HDF file classes, the serializer reads every public property, so it triggers instant lookups against the file, builds whole grid point lists, and can throw when a file has no instants. Parent back-references on the model-run and domain entities lead to cycles. These objects need to serialize cleanly, with only their own stored data and no file access or loops.

Right now the HDF file class has many derived, read-only properties. Instants calls GetInstantsInFileInstant on every read. NumberOfInstants, StartInstant and FinalInstant are built on it, and StartInstant and FinalInstant call First() and Last(), so they throw on an empty list. ParameterInFile walks HDFDataSets, and MappingElements3D dereferences MappingElements, which fails if that is null. The grid data class is similar. GridDataPoints builds and caches every cell on first read, and the mapped, defined and undefined variants filter that list again. A serializer that picks up public properties hits all of these. On the entity side, the ManyToOne links back to parents (HDFFile, ModelDomain, FatherDomain, ModelRun) probably form reference cycles. Some of them are lazy proxies too.

I could opt in with DataContract and DataMember on every stored property, but that touches every class and is easy to get out of step with the NHibernate mappings. Making each getter tolerant would still leave the file reads and the cycles. So I am opting out the derived members and the back-references with IgnoreDataMember. It stays inert for NHibernate. MappingElements and VectorParameterInFile are settable, but I leave them out as well, since they describe file structure and are not payload. Tests should serialize an HDF file with no instants and a null MappingElements and expect no exception. They should also serialize a child domain with its father and a model-run child with its parent and check that neither loops.